HeroSuitManager.ChangeSuit's named parameter, currently `updateM`, is being renamed to `_inGame` so its name says that the suit change happens during gameplay. Callers in UnlockSuccessTip still pass `updateM: true` and will no longer compile. They need to keep working, with in-game suit changes behaving as they do today.

UnlockSuccessTip unlocks a suit, and if the current panel is not PANEL_NAME.MAIN_PANEL it changes the hero's suit immediately. It gets the HeroSuitManager on RoleRunLogic.m_pIns.ModelLogicObj.CurrentModel and calls ChangeSuit with CLOTH_INDEX_TYPE.SECOND in one branch and CLOTH_INDEX_TYPE.FOURTH in the other, passing `updateM: true` by name in both. It then calls SetHeroRender. Since the parameter is now `_inGame`, those named arguments break the build. The intent is unchanged: outside the main panel we are in game and the model should update.

I'm keeping the named-argument style and not switching to a positional argument. Position would tie these calls to the parameter order, and the name documents the intent at the call site. Both call sites change the same way. The FOURTH branch still resets giveAwaySCloth afterwards. Any other callers that use the old name probably need the same update, so I'll search for them. A check should confirm that unlocking SECOND or FOURTH outside the main panel still re-dresses the running hero, and that nothing changes on the main panel.